The backup progress window is being built into the standalone rbclient program, and this file no longer compiles there. It reaches the current backup set's details through the form instance, but those details now live in a class-level holder shared by the whole run. It also imports a disk-partition namespace that the program no longer provides. The file should build again without any change in behaviour. The same set ID, name, extension and backup type must still reach BackupProgress.ini, the BackupAudit updates and the transfer settings, because the server side reads those values back.

Today the form reads the backup set of the run through `this.BackupSet_Info`. It does this wherever it needs the set. It picks the differential flag for the transfer object when `BackupType == 2`. It writes SetID, SetName, Ext and BackupType into the Session section of the INI files. It also builds the BackupAudit UPDATE statements in both the OleDb and the SqlClient branches. Those statements put `SetNameID` straight into the text, and `Next_Extension ?? ""` goes in as the `?` or `@Extension` parameter. The file also imports `getDiskPartition`, and nothing here appears to depend on it.

The set's data is now a class called `BackupSet_Info` with only static fields: SetNameID, BackupSetName, BackupType, Next_Extension and the rest. Once that type exists in the same namespace, `this.BackupSet_Info` no longer resolves to anything on the form. Other parts of the form already write plain `BackupSet_Info.Next_Extension`, and they bind to the static class as they are. The fix in this file is therefore to drop the `this.` qualifier at every use. The values and SQL stay the same, and so do the INI keys and the order they are written in. The `getDiskPartition` import goes too, because that namespace is probably not referenced by the rbclient build and would fail to resolve. Before I remove it I still need to confirm that nothing in this file uses a type from it.

I could instead keep an instance property on the form that forwards to the static class. That would leave every call site alone, but it would be a second way to reach the same data, and the rest of the form already uses the static name. Keeping one spelling is simpler, and it matches how the new entry point sets things up. `BackupSet_Info` is a plain class with public static fields, not a singleton, so there is no instance to hand around.

Static state means one backup set per process. That fits here, because rbclient looks the set name up in SetNames and then starts itself again with `<id> N` to open this window. Each run gets a fresh process, so nothing carries over between sets. `Next_Extension` now starts as an empty string, not null. The `.Replace("/", "")` calls that write Ext are therefore fine if nothing has been loaded yet. The `?? ""` on the audit parameters stays in place, because the field is public and could still be set to null. `BackupSetName` also defaults to an empty string, so its `ToString()` calls behave the same way. `SetNameID` defaults to 0. If the loader never fills it, the audit UPDATE would match SetNameID 0, so I should check that the set info is loaded before these paths run.

Every other file that still writes `this.BackupSet_Info` needs the same edit. A search across the form's partial files will find them. The loader that fills the fields, probably get_BackupSet_Info, has to assign to the static class rather than to a form member. I also need to check the removed `getDiskPartition` reference in the project file.

A test should first confirm that the project builds. It should then run one backup and check that the Session section of BackupProgress.ini holds the expected SetID, SetName and BackupType. Ext should have no slashes, Status should be 3 and Completed should be False. A differential set, with BackupType 2, should set `ST_IsDifferential` on the transfer object. It should also confirm that the BackupAudit status update changes only the row with this run's extension and SetNameID, and leaves rows with Status 6 alone. It should do this for both the Access and the SQL Server database types.